The main form's code carries some naming and expression noise that makes it harder to read. A redundant ToString() is called on Application.StartupPath, which is already a string. Local form variables in the picture-box click handler use member-style names like m_objExch and m_objShp even though they are locals. The error-report dialog variable is misspelled "Sent" instead of "Send". I would like these cleaned up so the code reads consistently with the rest of the form. Behaviour must stay exactly the same: the same files are written and the same dialogs are shown.

In the constructor, the local path goes to two files in the startup folder: a Unicode one named by IBLOCAL_PATH_FILE_NAME and an ASCII "IBLocalService.txt". Both calls pass Application.StartupPath.ToString(). StartupPath is already a string, so the ToString() does nothing. Passing the property directly gives the same value. Both writes and their arguments stay as they are, so the constructor still writes these files every time it runs.

In the picture-box click handler, the locals m_objExch and m_objShp use the m_ prefix, which in this style usually marks a field. That is misleading inside a method. The SQL Server local in the same block is already named frmSQLServer, so I follow that pattern and use frmExch and frmSharePoint. I could have turned these into fields or wrapped them in using blocks. Either would change structure or disposal timing, though, and this task is meant to be rename-only. So I keep the existing create, ShowDialog, Dispose sequence inside each case. In the error-report handler, objFrmSentErrorReport becomes objFrmSendErrorReport so it matches the SendErrorReport type.

Every renamed identifier is method-local, so nothing outside these handlers refers to them. The only risk is missing one occurrence, and the compiler would catch that. Each of these methods has its own try/catch, and I leave those as they are. A related file is getting the same kind of cleanup: a misnamed proxy-port variable and redundant ToString() calls on ex.Message. A test here only needs to confirm two things. The constructor should still produce both files with the same contents and encodings. Each picture box should still open its matching dialog.